Adding a horizon with preset points misbehaves in several ways. When one horizon is added to several stations, each later station gets the points of all earlier stations again, so with 2 points and 3 new stations the third station ends up with 6. If the horizon already exists in a station, the points go to an empty placeholder. A station name that is not a plain number throws after the horizon is already stored, and deleting a point fails the same way. Also, the first command of a new macro recording does not start the normal way. Each station should get exactly the preset points, and non-numeric station names should simply appear as they are.

The entry point sets constructionString to "constCopy" and then runs the normal start path only when !isRecordingMacro. The comment above that check says the normal path should also run when a new macro is being recorded, but the condition leaves that case out. The first recorded command therefore skips the setup that setMessage and the rest of that branch do. I'll make the condition match the comment by also letting it through when isRecordingMacro and isFirstRecCommand are both true.

In the single-station path, points passed in from outside (callingInstance >= 1) are copied into arrPoints and written with TabV.insertPointsToNewHorizonDataset(newHorizonID, ...). The existing comment admits the flaw. If the horizon already existed in the station, no ID was created, newHorizonID is empty and tn is only a placeholder node, yet the insert still runs with an empty ID. The fix is to guard that whole block on newHorizonID != "". The renameEmptyPointMeanings call sits in the same block, so it is skipped too. That seems correct, because no new points were written. I still want to check that nothing downstream expects that rename when the horizon was already there.

The multi-station loops are the obvious bug. Both the loop over al and the loop over actNodeAxis[0].Nodes[4].Nodes append the nPoints copies to arrPoints without ever clearing it, so the list keeps growing from one station to the next. I'll clear arrPoints at the start of the callingInstance > 0 block in both loops. I could allocate a fresh list per station instead, but arrPoints is declared outside and may be read after the loop, so clearing keeps its identity and scope unchanged. The comment in the first loop needs rewriting so it no longer describes the accumulation.

After the horizon is stored, the code builds a message using Double.Parse(actSelectedStationNew) formatted as "{0:0.000}". For calling instance 3 that value is the stName argument, otherwise it is the CONTAINERNAME of the selected station, and neither is guaranteed to be numeric. Station names can apparently carry an "(adjusted)" marker. deleteSelPoint parses actSelectedStationName the same way before addNewConstructedPointToStock. I'll add one private static helper, formatStationName, and use it in both places. It cuts the name at "(adjusted)" if present, tries double.TryParse on what is left, returns the three-decimal form on success and otherwise returns the original name unchanged. One helper keeps the formatting identical in the two call sites, and it avoids a try/catch around each.

For edge cases: TryParse uses the current culture, as Double.Parse did, so behaviour for ordinary numeric names stays the same. A name like "12.5 (adjusted)" leaves a trailing space after the cut, and the default number styles probably accept trailing whitespace, but I should confirm that. When parsing succeeds the "(adjusted)" marker is dropped from the formatted output. When it fails the full original string comes back, marker included, which I think is the least surprising result. An empty name just falls through and is returned empty.

Tests should pin down several things. Adding a horizon with 2 preset points to 3 new stations must give each station exactly 2 points, in both station loops. Adding to a station where the horizon already exists must not insert anything under an empty ID. A non-numeric station name, and a numeric one with "(adjusted)", must no longer throw, either when adding a horizon or when deleting a point. A numeric name must still come out with three decimals. Finally, the first command of a fresh macro recording must go through the normal start path, while later recorded commands keep their current handling.